The upper/lower half merge decides whether to expand each half to full azimuth by checking its symmetry against a "no symmetry" value. That value differs from the one the other operators use. All checks should share one value, so symmetric halves are always expanded before the step-size and direction checks.

Right now the merge compares `lower.Symmetry` and `upper.Symmetry` against `Symmetry.NONE`. The other operators each use their own spelling: `CoordinateSystemSymmetry.NoSymmetry` in one, `Symmetries.c360s0` in the `-` and `+` operators. With different names and possibly different types for the same idea, the checks can disagree about which distributions are "already full". If a half is wrongly treated as full, it reaches the equidistance and least-common-multiple checks with an incomplete angle list. If a half is wrongly treated as symmetric, it gets unsymmetrized when it does not need to be.

I'll compare against `Symmetries.NoSymmetry` here, the same value I'm switching the other call sites to. One shared name is easier to read than `c360s0`, which is unclear at a glance. I still need to check that `NoSymmetry` means the same thing `c360s0` did, and search for any remaining uses of the old names. A test should merge two symmetric halves and check that the result covers the full azimuth. It should also confirm that halves with no symmetry pass through without being unsymmetrized.